When a vessel's operation details are loaded into the DETGRAL table, each row's header id (idencabezado) is taken from the wrong detail record rather than from the record that row is built from. Detail rows can end up linked to the wrong header or fail on a bad index. Each loaded row should carry its own record's header id.

Inside the loop over .detopergral, every field passed to DS_OperacionBuques.DETGRAL.AddDETGRALRow after pNidBuque is read from .detopergral(i), apart from the last one. That last argument, idencabezado, is read from .detopergral(_contador). _contador is a different counter, probably left over from some other loop or advanced elsewhere. So the header id can belong to another detail record, point at a Nothing entry (the null check only covers index i), or run past the array bounds. The right fix is simply to index with i, like every other field. I see no reason to keep _contador here, and no other argument depends on it.

The rest stays the same: pNidBuque is still the first column, and AcceptChanges still runs after each add. Whether _contador is used anywhere else still needs a look. A test should load several detail records with different idencabezado values, including one that is Nothing, and check that each DETGRAL row carries the id of its own source record.